Three faults in the race code need fixing. Pressing the left arrow steers right and the right arrow steers left, so keyboard steering and skid marks are mirrored. When every traffic car is already on the road, spawning a new one throws and the race breaks. The right roadside's hill-to-meadow transition checks the wrong index and can throw when a river comes after a left-side hill. Each arrow key should steer toward its own side, a full traffic pool should just skip the spawn, and each roadside should follow its own last biome.

In the steering code, steeringRight goes up on KeyCode.LeftArrow or on GetAcc() above 0.45, and steeringLeft goes up on RightArrow or on GetAcc() below -0.45. Positive tilt means right in GetAcc, so the tilt branches are correct and only the keys are swapped. I will swap the two KeyCodes, leave the tilt thresholds alone, and fix the comment. The skid flags follow from these counters, so a test should hold RightArrow and expect only showingRightSkid, then hold LeftArrow and expect only showingLeftSkid.

For spawning traffic, usableTraffic collects the inactive cars, and then Random.Range(0, usableTraffic.Count) picks an index into it. When the list is empty, indexing usableTraffic throws. The simplest correct behaviour is to return early when the count is zero and try again on a later spawn, not to force-recycle a car that is still active. The lane choice comes after this, so returning before it leaves lane state as it was. A test should run a long race until the pool fills up, and then check there are no exceptions, distance keeps rising, and pause still works.

The biome transition reads rightBiome[leftBiome.Count - 1]. That only works when both lists are the same length, and the left side may have just added its own HILL_TO_MEADOW, which makes leftBiome longer. Indexing with rightBiome.Count - 1 ties the check to the right side's own list. A seeded race that produces a river after a left hill should finish with no exceptions.